The repository classes under DatabaseOperation_ELROLIA.Contract declare locals that are never used, such as a DataSet or ArrayList made at the top of a method and never read. This clutters the data-access code and produces compiler warnings that hide real issues. We want these dead locals gone, with no change in behaviour.

In the transporter repository, GetTransporterRepo and GetTransporterDataRepo each make a DataSet ds that is never read. The audit-trail method builds an ArrayList alParameters, but the procedure call only receives the Hashtable htcommon. The same pattern repeats across the storage, study product, reason, scope, site and other repositories. There are unused ArrayLists, DataSets, DataTables and Lists of DTOs, plus an unused TABLENAME string. They are probably left over from an older parameter-passing style that has since moved to Hashtables.

I'll delete only declarations that nothing reads. Where a DataSet really receives the procedure result, as with ds in the audit-trail method, it stays. I'm not touching the odd things the comments point out, like iUserId being hardcoded to 1 or vProjectNo being bound to vWorkSpaceId. Those are separate behavioural questions. Each removed constructor has no side effects, so results should not change. I still need to check that no catch block or later statement uses a removed name. Building the project with warnings shown, and getting no new errors, is the check that matters.